The FFT panel test only checks that the filter bandwidth is not "0.0 Mhz", so a wrong width would still pass. It should check the exact width for the 5 MHz band-pass IIR at -3 dB, and again after the reference level is moved to -10 dB.

Right now the test sets up a 5 MHz band-pass IIR and refreshes the last frame. It then checks that the spectrum maximum reads "5.0 Mhz". For the bandwidth it only checks that BandWidthTextBox is not "0.0 Mhz". That catches a missing computation but not a wrong one, such as a bad level lookup. The designed response is deterministic, so I can expect exact strings: "6.4 Mhz" at the -3 dB cursor level.

I also want to cover the reference level, not just the default. I'll set BandWidthNumericEdit to -10 and expect the text to update to "11.9 Mhz". A wider band at the lower level also acts as a sanity check on direction. The risk is that setting Value in code may not raise the same event as user input. I need to confirm the panel recomputes the width on a value change rather than only on a frame refresh. The strings keep the one-decimal "Mhz" format the panel already uses. I'll update the summary comment to mention the -10 dB level.